The document-type values are being consolidated into a smaller, clearer set, and the attachment validation still tests for the old "no type" value. Files of an unaccepted type must keep being rejected as invalid attachments under the new set of values.

Right now `invalidTypes` flags a `FileInfo` as invalid when it does not exist, has zero length, or when `DocumentInfo.GetDocumentType(x.FullName, AcceptedFiles.Attachments)` returns `DocumentType.None`. The enum is probably being reworked across the project. Elsewhere, Snapshot and Photo collapse into Image, Other becomes Generic, Field becomes Document, and the PDF empty check moves from Empty to Unknown. So None likely no longer exists, and this comparison has to use `Unknown`, the single "not recognized" value. The condition keeps its order, so `!x.Exists` still short-circuits before `Length` or the type lookup runs on a missing path.

The outcome depends on `GetDocumentType` returning Unknown for files outside the accepted attachment set. I still need to check that against its implementation. If it returns something else, unaccepted files would pass silently. Any remaining references to None, Empty, Photo, Snapshot, Other or Field elsewhere also need updating. A test should cover four attachment cases: an unaccepted extension is rejected, an accepted one passes, a zero-length file is rejected, and a missing file is rejected.